ECW images currently cannot supply pixels for the region-by-region, level-by-level drawing the renderer is moving to. Every other raster source can hand over an RGBA block of any pyramid level, but the ECW source has no such path. Large ECW orthophotos should draw like the other formats: only the visible part, at a resolution suited to the zoom, with the SDK's own resolution levels doing the reduction. Greyscale ECWs should come out grey and fully opaque. Regions that run past the image edge should stay transparent instead of failing.

The ECW source already exposes `Levels`, `Geo` and `HasTransparency` (always false), and opening goes through the installed SDK wrapped in `_nt`, guarded by `_nt.Sync` and the `_file` handle. It has no call that returns a block of pixels for a given level and window. The new tiled rendering, with its pyramid source and tile draws, expects one. So I am adding `ReadRgba(level, x, y, width, height)`. The SDK can decode any window of the full dataset at any output size, which is exactly a pyramid level read. There is no need to build a pyramid in memory the way the cascade does for formats that lack one.

I clamp the level into `_levels`, allocate a zeroed RGBA buffer of the requested size, and intersect the request with the level's bounds. If nothing is left, I return the transparent buffer. Otherwise I scale the clipped rectangle back to dataset coordinates with `_w/info.Width` and `_h/info.Height`. The start is floored, and the end is the ceiling minus one, clamped to `_w - 1` / `_h - 1`, because the SDK takes inclusive bottom-right coordinates. `SetView` is asked for the clipped size. A nonzero return code throws `InvalidDataException`, keeping the Portuguese message style of the file.

Band handling: I request at most 3 bands and at least 1. Each line is read band-interleaved into one unmanaged buffer per band. For RGB, the bands map straight across. With a single band, `Math.Min(b, bands - 1)` repeats band 0 into R, G and B, which gives grey. Alpha is written as 255 only where real pixels land. I read rows until `ReadLineBil` returns nonzero; an early break leaves the rest of the rows transparent rather than throwing. Everything runs under `_nt.Sync`, because the SDK view is per-file state and concurrent tile decoders would otherwise interleave `SetView` and line reads. The `_file` check under the lock turns a read after dispose into `ObjectDisposedException`. The unmanaged line buffers are freed in `finally`.

Tests should check a partly off-image request: the out-of-bounds pixels must stay 0,0,0,0 and the in-bounds ones must have alpha 255. A single-band file must yield equal R, G and B. A level index beyond the range must clamp rather than throw. The callers in the rendering side still need a look to confirm they route ECW through this path.